The functional-test workflow steps no longer build against the current UILink API: status-message calls still pass a translation flag, and several user and progress message calls use parameter names the interface no longer has. The steps need to compile again and keep showing the same messages.

In this power-consumption step, UILink.ShowStatusMessage is called twice: once with "PowerTestMessage" and once with "ActionSaving" before the quality data is saved. Both calls pass withTranslation: true, which ShowStatusMessage probably no longer accepts. The same pattern shows up in the lamp, string-result and other test steps. The user-message calls break for a related reason. They use named arguments such as userMessageParams, parameters, details and args, and these no longer match the current parameter names, so they fail to compile too.

The fix is to drop the flag and pass only the message key, not to add an overload that keeps the old flag. For keys that are passed as arguments, I still need to check that the plain call translates them the way withTranslation: true did. One call sends "NoLampConfigured" with withTranslation: false, and its behavior with a plain call needs a look. For the renamed arguments, each new name should bind to the value meant for it: for example, the progress-message call now sends 25 as titleFontSize. A build of the workflow project is the main check, and a test with a recorded UILink fake should confirm that these keys arrive unchanged.